The ARRAY value class, like its neighbours in the same namespace, is cluttered with casts that do nothing: every line-number attribute wraps its constant in an explicit ushort cast, and the constructors cast the array descriptor to TypeDescriptor before passing it to assertNotNull. The casts make the code harder to read and raise redundant-cast warnings. I want them gone across these classes, with no change at all to behaviour, to which overload is called, or to the metadata attached to each method, so that the remaining warnings point at things that matter.

Today each annotated method carries a LineNumberTableAttribute whose argument is written as a ushort cast of an integer literal, for example 768 on getMap, 479 on getResultSet, 1690 on getConnection and 813 on toBytes. The two constructors also call assertNotNull with the descriptor cast to TypeDescriptor, alongside a plain assertNotNull on the connection. None of this changes what the code does; it only adds noise, and the IDE flags each one.

For the attribute arguments, dropping the cast is fine because C# allows an implicit constant conversion from an int literal to ushort when the value fits. Every value here, up to 1690, is well under 65535, so the compiled attribute stays the same. The one thing I need to check is the constructor set of LineNumberTableAttribute: another overload takes a byte array, which a bare integer cannot bind to, but if there were also one taking int, removing the cast would quietly pick it. That still needs a look before I rely on it.

The assertNotNull casts need more care, because a comment beside one of them says the cast selects the TypeDescriptor overload. Since the argument is an array descriptor, it probably derives from TypeDescriptor, and the other overload the code uses takes a Connection, so overload resolution should land on the TypeDescriptor version without help. I want to confirm that there is no overload taking something more specific, or object, that would win once the cast is gone. Assuming that holds, the comment is out of date and I should reword or remove it, so it does not suggest that the cast is still there or still needed.

I am not adding helpers, suppressing the warning, or changing the signatures of assertNotNull to make the call unambiguous. The ambiguity isn't real, and a pragma would hide the next genuinely useless cast along with these. Removing the casts at each call site is the smallest edit that keeps meaning intact.

The same cleanup belongs in the sibling classes so the namespace stays consistent. The datum-with-connection base class has the same ushort-cast line numbers on getInternalConnection, getJavaSqlConnection and getOracleConnection. The STRUCT, OPAQUE and another descriptor-holding constructor have the same TypeDescriptor cast. CHAR and the file-reading code cast to System.Array for arraycopy_primitive_1, write (long)0 and (double)0, and cast string literals to object for check_error. CLOB casts the connection for assertNotNull and getDBAccess, and passes (byte[])null to its own constructor. The null case is the riskiest, since a bare null can become ambiguous between constructor overloads. I need to confirm that only one two-argument constructor accepts it, and I should look over the remaining files for the same patterns.

There is no behaviour to test as new. What a test should pin down is that nothing moved. Constructing the array value through the first constructor with a null descriptor should still fail in assertNotNull before the connection is examined. The line-number metadata read back through reflection should carry the same values. The CHAR equality check should still reject values whose character sets differ. A clean build with no new ambiguity errors is the main signal, and the existing tests should keep passing.